Two problems in the incoming-event handling. A message-waiting notification whose body has "Messages-Waiting:" but no "Voice-Message: new/old" line is still parsed, so the count shown can be garbage or the handler can fail. Such a body should leave the window's count as it is. Also, when two calls arrive close together, the window can be told about the wrong call. Each incoming call must reach the window with its own call details.

In the notification handler, the only gate is whether the body contains "Messages-Waiting:". After that, the code takes a substring starting at IndexOf("Voice-Message: ") plus the label length. If the label is missing, IndexOf gives -1, so the substring starts at a wrong, early offset in the body. The later step that takes the text up to the first "/" is then working on unrelated text. If no "/" follows, it probably throws. I want the label found once and reused. The parse should run only when "Messages-Waiting:" is present, the label exists, and a "/" appears at or after the label's position. Otherwise the window gets no update, which matches what the existing comment promises.

In the incoming-call path, the task started with Task.Factory.StartNew reads the callInfo field inside its lambda, both on the Invoke branch and on the direct branch. The lambda reads the field when the task runs, not when it is created. If a second incoming call writes callInfo first, the first call's callback receives the second call's details. Copying the field into a local before starting the task, and using that local on both branches, ties each task to its own call. I could pass the value as the task's state object instead, but a captured local is simpler and keeps both branches the same. One caveat still needs a look: if callInformation is a class that is changed in place rather than replaced, the local copy only keeps a reference to the same object, and the race stays.

Tests should cover three notification bodies: one with "Messages-Waiting:" but no voice line, one with the label but no slash, and the "3/7 (1/0)" example, which should still yield "3". For the call path, a test should fire two incoming calls back to back and check that each callback gets its own call's info.